In the route-view setup, the two locals that hold the camera's target pose are called CSPos and CSAR. Nobody reading the method can tell what those abbreviations mean, and "AR" in particular gives no hint that it holds Euler angles for the rotation tween. The five route cases and the two LeanTween calls all depend on these values, so the unclear names make the method harder to maintain. The locals should be renamed so that their purpose as the camera's target position and target rotation angles is obvious. Behaviour must stay exactly the same.

Right now the method declares two Vector3 locals, CSPos and CSAR, both starting at Vector3.zero. A switch on curRouteManager.curRouteIndex fills them for cases 0 to 4. Each case also sets the scale and local position of pPathImage for that route. Afterwards LeanTween.moveLocal moves mainCamera toward CSPos over 0.3 seconds. LeanTween.rotateLocal rotates it toward CSAR over the same time, and its completion callback places the spots.

The problem is only readability. The comment above the switch already says every route uses the same camera pose and that an index outside 0 to 4 leaves the camera target at the origin. The variable names give no sign that they are that "camera target". CSPos is partly readable. CSAR is opaque, and a reader has to follow it into rotateLocal to learn that it holds angles and not something like an aspect ratio.

I'm choosing camTargetPos and camTargetAngles. They match the wording of the existing comment, which calls this the camera target, and "Angles" says these are Euler angles rather than a Quaternion. The code does suggest a bigger cleanup: all five cases assign the same pose, so it could be hoisted out of the switch and leave only the image transforms per case. I'm leaving that alone on purpose. It would change what happens for an out-of-range index, because the camera would then get the shared pose instead of Vector3.zero. The comment documents the current behaviour, and a rename should not quietly change behaviour.

These are locals, so the only other places to update are the two tween calls. The completion delegate doesn't use either variable directly. It checks ReferenceEquals(curPointsParent, pPointsParent) and builds pointsPos from pPathParent, so the rename doesn't affect it. I still need to check that neither new name collides with a field or another local in the enclosing method. The identifiers are new, so a collision would either fail to compile or shadow a field. I'll search the project for both names before I settle on them.

Edge cases stay as they are. The default branch, or any index outside the switch, still tweens the camera to zero position and zero angles. The per-case pPathImage scales and offsets are untouched, including case 4's non-uniform scale. The 0.3-second duration and easeOutQuad easing are also untouched.

A test only needs to confirm nothing changed. For each route index 0 to 4, after the tweens finish, mainCamera's local position should be (-8.7, 63.7, 56.2) and its local Euler angles should match (48.3139, -180, 0) up to angle wrapping. For an out-of-range index, the camera should end at the origin. It is also worth checking that the spot placement in the callback still runs only when curPointsParent hasn't changed. Mostly, though, a clean compile plus a quick look in the editor at one route is enough.